Adding a timer manually by IP address no longer builds. The placeholder timer client now needs a logger, and creating the real timer client now takes a cancellation token. The view model method that adds the entry has to build against these signatures. It should still show the entry at once and swap in the real client when that client is ready.

The method parses the typed IP address and creates a TimerClientViewModel around a DefaultTimerClient, flagged IsManuallyCreated, so the row appears immediately. It then fires _timerClientManager.CreateTimerClient(parsedAddress, port) on Task.Run with port 7105, without awaiting it. A continuation assigns the resulting client to newTimer.TimerClient. DefaultTimerClient's constructor probably now takes an ILogger<DefaultTimerClient>, and CreateTimerClient now takes a CancellationToken. The two calls here are therefore out of step.

This view model has no logger for DefaultTimerClient injected. Adding a constructor parameter would ripple into its registration and every caller, so I resolve one from ContainerLocator.Current, which needs the Prism.Ioc using. Here the container is likely already set up, though that is worth a look. For the token I pass CancellationToken.None. The call is fire-and-forget and nothing in this method owns a lifetime to cancel, so nothing changes in behaviour. A test should check that the manually added entry appears before creation finishes and is later switched to the real client.